The flood-fill test checks that filling with the seed pixel's own colour leaves the pixel white. If FloodFill ever loses its early return, that case loops forever and hangs the test run instead of failing it. The test should fail within a bounded time.

Right now the test calls GraphicsHandler.FloodFill(bitmap, Color.White, new Point(2, 2)) on a pixel that is already white, then asserts the result's pixel stays white. What it is really guarding is FloodFill's early return when the fill colour equals the seed colour. Without that return, a naive fill keeps revisiting pixels that never change, so it never ends. The current assertion would never be reached, and the whole suite would stall rather than report a failure.

I'll run the call on Task.Run, dispose the returned bitmap inside the lambda, and assert that Wait(10000) returns true. That turns a hang into a clear failure after ten seconds. I'm dropping the pixel-colour check, because the thing being pinned down is termination. A comment will say why the timeout is there. I'm adding the System.Threading.Tasks using, and nothing else changes.